When the map fits its view to show all parking areas, it currently takes every pin on the map into account, not just the parking-area pins. If other kinds of pins are present, the view is stretched to include them and the parking areas can end up small or off-centre. The framing should be based only on parking-area pins, so users see exactly the parking areas they care about.

AdjustMapViewToFitAllParkingAreas works over the whole Pins collection. It bails out only when Pins is empty, then takes max and min latitude and longitude across every pin, looks up the matching locations with FirstOrDefault, and feeds them to Distance.BetweenPositions to size the view. Any non-parking pin therefore widens the bounds. That doesn't match the method's name, and it matters now that the map holds other pin kinds. I'll build a filtered list once: pins that are a CustomPin with PinType == PinType.ParkingArea, materialised with ToList. Then I'll use that list everywhere the method read Pins, including the early-return check. Filtering inside each Max/Min call would repeat the predicate four times and re-enumerate the collection, so a single local list is cleaner.

The early return now also covers the case where pins exist but none are parking areas, so the view is left alone instead of fitting to unrelated pins. Plain Pin instances that aren't CustomPin are excluded by the pattern match. The part of the method after the distance calculations is unchanged, and the Location objects passed to it are the same kind as before. Other code probably adds the new pin types with the right PinType; that still needs a look. A test should place parking and non-parking pins far apart and assert that the computed bounds come only from the parking ones. A second test should assert no adjustment happens when only non-parking pins exist.